When a charting background patch has EdgeColorEnabled turned on, it is drawn at the top-left corner of the paint area instead of at its XPercent/YPercent position. The gradient patch should appear at the same place as the non-gradient patch, so the position settings work with edge coloring too.

Today the EdgeColorEnabled branch builds its GraphicsPath with two AddLine calls starting at 0,0 and spanning only rect.Width and rect.Height, then closes the figure. The PathGradientBrush is made from that path. Because the path ignores rect.X and rect.Y, the gradient outline sits at the origin of the drawing surface. The comment above the branch even records this: the patch lands at the top-left of paintRect rather than at XPercent and YPercent.

The fix is to build the same rectangle outline from the rectangle's real corners: rect.X/rect.Y through rect.Right/rect.Bottom. The join through the right side and the CloseFigure for the left side stay as they are. I'll rewrite the comment so it no longer describes the bug. The fill code after the path probably uses rect already, so the brush and the filled area now line up. A test should put a patch at a nonzero XPercent/YPercent with EdgeColorEnabled set and check that the gradient lands at that offset, not at 0,0.